In a timed level, when a late move's cascade pushes the clock past the limit and the player buys the extra thirty seconds from the out-of-time dialog, play does not resume cleanly. Play should continue for the bought time, with no dialog left open and the clock running, even when the limit was overrun by a few seconds.

Today the Plus30Seconds coroutine in formOutOfTime waits half a second and then sets LevelInterface.instance.Playing back to true. Only after that does it run the thirty one-second steps, 0.025s apart, that raise the limit. So play restarts while the limit is still at or near its old value. If a cascade left TimePlaying a couple of seconds over the limit, the running game probably sees the clock still past the limit in the first few steps and treats it as out of time again. The purchase then goes nowhere.

The fix is to set Playing to true only after the loop, once the full thirty seconds are on the limit. I prefer that to clamping TimePlaying down or adding a guard in the time-over check, because it keeps the count-up animation unchanged and only delays the resume by about 0.75s, which the player barely notices. The test should load a Casual timed level, give the player coins, record one movement, and set TimePlaying to 122 so the dialog opens with the clock overrun. After clicking btBuy, it should assert that TimeLimit is 150, that no modals remain, that the dialog is inactive, that Playing is true, and that TimePlaying keeps advancing afterwards.